In the main menu's button handler, four game modes go to level selection the same way: Checkpoint, Jump, Same Ball and Word. Each checks its own unlock flag, sets the game mode and opens the level-choice dialog, and that three-line block is written out four times. This should be tidied so the flow lives in one place and the modes cannot drift apart. Player-facing behaviour must stay exactly as it is.

Right now the switch on btn.name holds four near-identical cases. Each one calls IsLock with its own key ("Jiesuo2" for CheckpointBtn, "Jiesuo1" for JumpBtn, "Jiesuo4" for SameBallBtn, "Jiesuo5" for WordBtn). If the key reads as locked it returns early. Otherwise it sets gameMode to the matching GameMode and calls ShowDlg(DlgId.ChoosePointDlg). I'll pull that into one small private helper next to IsLock. It takes the mode and the unlock key, so each case becomes a single call followed by break.

I'll only touch those four. WarBtn also checks a lock, but it opens readyDlg. EndlessBtn skips the lock check entirely. Folding them into the same helper would need extra parameters for no gain. The helper also changes one quirk of the current code. Inside a case, `return` left the whole handler. Now it only leaves the helper, after which the case hits break. That is the same result as long as nothing runs after the switch in that handler, which I still need to check. Either way, a locked mode must leave gameMode untouched and open no dialog.

Tests should cover both outcomes for at least one mode. When the Jiesuo flag is unset, the button does nothing. When it is set, gameMode changes and ChoosePointDlg appears. The WarBtn and EndlessBtn paths should keep working as before.